When a new theme is created or a species is saved as a shapefile, the layer name always loses its last four characters. A name without ".shp", such as "Brutvoegel 05.2012", comes out mangled. Only a real ".shp" ending should be stripped, and any other name should stay whole.

The code splits pDlg.FileName at the last directory separator and drops the leading separator to get strFilename. It takes strPath as everything before that name, keeping the trailing backslash. Then it cuts the last four characters on the assumption that they are ".shp". If the user types a name with no extension, or one whose dot is part of the name, like "Brutvoegel 05.2012", four real characters are lost. A name shorter than four characters would probably make Remove throw.

I will guard the cut with EndsWith(".shp", OrdinalIgnoreCase), so "Birds.SHP" is still stripped and any other name is left as is. I'd rather do that than use Path.GetFileNameWithoutExtension, which would also strip ".2012" as if it were an extension. The save-as-shapefile path elsewhere has the same Length - 4 cut, so it gets the same guard, and the comments there need updating too. Tests should pin down that a dotted name without an extension keeps its full layer name in both places, and that "Amseln.shp" still becomes "Amseln".